The agenda tests leave database connections open. When an appointment load hands back a data set together with its adapter, the adapter's connection stays open so that later updates can go through, but the tests read the rows or push an insert and then just drop it. Each test run therefore leaks connections, which can exhaust the pool or get in the way of test data cleanup and make later tests flaky. The tests should release every such connection once they are done with it, and production behaviour for real callers should stay as it is.

Today the insert test fills a new row, calls `data.Adapter.Update(data.DataSet, "dt_tbl_appointment")`, and then goes straight to its assertions. The filtering test calls `_agenda.LoadAppointments(a, null, 0)` and `LoadAppointments(null, recepcionista, 0)`, reaches into `.DataSet.Tables["dt_tbl_appointment"]`, and projects the ids with the existing `Ids(DataTable, string)` helper. In neither test is the `DataSetAdapter`'s connection ever closed. As I understand it, the adapter is built to keep its select command's connection open for later updates, so each of these calls probably leaves a connection behind.

I don't want to change `LoadAppointments` to close the connection itself. Real callers edit the returned data set and then call `Update` on the same adapter, and that workflow relies on the connection staying open. The tests should be the ones to close it. I'll do that through `data.Adapter.SelectCommand.Connection.Close()`, since the select command's connection is the one the adapter holds.

The filtering test makes two loads in a single assertion chain, so I'll add an `Ids(DataSetAdapter)` overload. It closes the connection and then returns the ids from the `dt_tbl_appointment` table through the existing `Ids(DataTable, string)` helper. Closing before reading is fine because the table is already filled and the data set is disconnected. The `GetAppointments()` assertion returns a typed data set rather than an adapter, so it keeps using the table overload unchanged. In the insert test, the close has to come after `Update`, because the update needs the open connection. It also has to come before the `TestData.Sql` checks and the `Gen` lookup, so that the test's own queries don't run alongside a still-open adapter connection.

The same leak shows up elsewhere. The Cv3 lookup helpers (`Cv3GetTabaquismoId` and its siblings) only disconnect `objSecurity` inside a branch, so they also need an unconditional `objSecurity.Disconnect()` before they return. The assertions themselves don't change. The tests still have to pin down that the generated `APPOINTMENTID` matches the generator, that the subject persists, and that the user and receptionist filters return exactly the expected ids. If `Update` throws, the connection is still not closed, which I accept for now.